Merging settings fails, or is awkward, whenever an INSettings instance is not a DSettings: the code casts explicitly to IClonableTo<DSettings> before cloning. Callers should be able to merge any settings object through the interface alone, without relying on one concrete type.

Right now both the method that applies `_changes` to a clone and `MergeSettings` clone their input by casting it to `IClonableTo<DSettings>` and calling `Clone()`. The cast ties the merge logic to the concrete `DSettings` type. An `INSettings` from any other implementation probably throws an invalid cast at runtime. I want cloning available straight from the interface, so the call becomes `settings.Clone()` and `oldSettings.Clone()`.

This means `INSettings` (or a base interface it inherits) has to declare `Clone()`, and `DSettings` along with any other implementers have to provide it. I need to check what that `Clone()` returns. The later code writes into `result`, so the clone must stay mutable and must keep the caller's object untouched, as the comment requires. A test should merge two settings objects and confirm the originals are unchanged. It should also check that a later change overrides an earlier one for the same key.